The present-box test for "take all" only checks that the obtain request is sent. It never checks that the player is then shown the dialog listing what they received. A regression in that step would go unnoticed, so the test should require the obtain dialog to appear.

Right now the test wires up the present box's history button, close button and connecting prefab. It waits for the count text to read "2", steps the player loop so the rows' Start runs, then invokes AllGetButton. It then asserts only that "/api/present/obtain" was requested with a list containing "P0002". Nothing is said about what happens after the response. The box probably instantiates its obtain dialog from a prefab field. With that field unset, the flow either fails quietly or skips showing anything, and the test cannot observe it.

I will set box.ObtainDialogPrefab to a component created with Add<Menu.dmPresentObtainDialog>("obtain"). After the request assertion, I will wait until FindObjectsOfType<Menu.dmPresentObtainDialog> returns more than one. The prefab object itself already counts as one, so "more than one" means a real instance was spawned. A simple non-null check would pass on the prefab alone and prove nothing.